When sensitivity calibration is done only at the two ends of a group, and the interpolation is then asked for a subset of beams in the middle, the resulting gains differ from those for the same beams when the whole group is requested. A beam's total gain, meaning group gain plus its offset, should not depend on which beams are asked for.

The interpolation builds extended X and Y samples from the measured context indexes. It adds an extra point at the first requested index whenever that index differs from the first measured one, and likewise at the last. That test only makes sense when the requested range reaches beyond the measured one. If the ends are measured (beams 0 to 2 and 28 to 30) and only beams 10 to 20 are requested, beam 10 is placed before measured index 0, with a value extrapolated from beams 0 and 1. Beam 20 is placed after beam 30 in the same way. The X sample then stops being ordered, and the curve that is evaluated is probably distorted. So the middle beams get different values.

I want to change both checks to strict comparisons: extend at the start only when the first requested index is below the first measured one, and at the end only when the last requested index is above the last measured one. Requests inside the measured span then use the measured points as they are. Extrapolation beyond the ends keeps working as before. The test measures both ends with an amplitude whose dB drop varies quadratically across beams, and checks that beam 15's gain plus offset is the same for a null request and for beams 10 to 20. It compares the sum rather than the offsets alone, because the group gain may well move with the requested set.